The code that computes the output frequency offset and last index from the requested frequencies casts `Min()` and `Max()` to int before dividing. Those casts appear redundant and clutter an already subtle calculation. The same values should be computed with less noise.

Right now `outputFrequencyOffset` and `numOutputFrequencies` come from `(int)parameters.RequestedFrequencies.Min() / 100 - 1` and the same with `Max()`. The comment above relies on integer truncation: 100 Hz maps to index 0 and 250 Hz to index 1. It also notes that the second value is the last index included, not a count. If the elements of `RequestedFrequencies` are already an integral type, the cast changes nothing. It only adds parentheses and noise to a line where the meaning already depends on the comment. I plan to drop the cast and keep the arithmetic and the comment as they are.

The one thing I must confirm before doing this is the element type of `RequestedFrequencies`. If it is integral, `Min() / 100` is still integer division and truncates the same way. If it is floating-point, removing the cast would change the division to non-integer. It probably would not compile into these variables either, so I need to check the declaration rather than assume. A test should confirm that 100 Hz gives offset 0, 250 Hz gives index 1, and a single requested frequency yields equal offset and last index.